Comments across the Navigator partial classes still point at numbered designer pieces such as Navigator.6.Designer.cs, Navigator.5.Designer and Navigator.18. Those pieces now have descriptive names, so the references no longer lead anywhere. Every comment should name the piece it actually means, so readers can find the declarations.

In this file the REPEATED_MEMBERS guard around the (object sender) form of NodeHandler has a comment that sends the reader to Navigator.6.Designer.cs. That is where the built NodeHandler(TreeNode node) is declared, and CoordinatorNavigator.Navigator_NodeSelected(TreeNode) handles events in that form. The piece is now called Navigator.ImageIndexAndHandlers.Designer.cs, so the pointer is stale. The same stale reference sits on many other guarded delegates in sibling parts: NodeWebsiteHandler, the speaker handlers, and RenameWebsiteFolderHandler. There are also mentions of Navigator.5.Designer, now DvrNvrMenus, and Navigator.18, now DeviceEventsAndFolders.

I am changing only the file name in each comment. The guard stays, and the delegate stays excluded from the build, because its signature really does conflict with the built one. No code behaviour changes, so a test does not apply. The check worth making is a search for any numbered Navigator.N reference left in the project.